Two problems in the cash booking form. First, after I open the account maintenance dialog from the booking form's toolbar and add or change an account, the booking form still offers the old account list until it is reopened. Second, the VAT display gets recalculated to nothing useful when the form puts a "0" into the other amount field while saving or editing. The booking form should show current accounts right away, and the VAT should stay correct.

The "TSKonten" case in the toolbar handler only calls frmKasseKonten.ShowDialog() and then returns. Whatever the booking form loaded as its accounts at startup stays in place, so changes made in the dialog are not visible. The dialog itself is also being changed to reread its accounts through GetKonten after saving. Here, the simplest fix is to call Get_Konten("Konten", "", "", Nothing) once ShowDialog returns. That reloads the list however the dialog was closed, and it does not depend on any signal from the dialog.

The VAT issue is in the two TextChanged handlers. txtEinnahmebetrag_TextChanged and txtAusgabebetrag_TextChanged recompute MWSTwert from MehrwertSt whenever their text is non-empty. Saving and edit mode write "0" into the field that is not in use, so the VAT of the real amount gets replaced by the VAT of zero. I can't easily stop those writes without checking every place that writes them. So I skip the recalculation when the text is exactly "0".

One edge case is a user who really types 0: the VAT field then keeps its last value. Variants like "0,00" still trigger a recalculation. A test should check that after editing or saving an income booking, txtMWSt still shows the income amount's VAT. It should also check that a newly added account appears in the booking form after the dialog closes.